Ground operations misbehave in several ways, and today's test never runs the real cycle. An airport closed by a thunderstorm stays closed after the weather clears. Spawning vehicles hangs when an airport has fewer vehicle start points than vehicles. Prepar3D aircraft parked in SHUTDOWN or SLEEP never get a turnaround. Switching service vehicles off and back on does not recreate them. I want these fixed and covered by tests that drive the real one-second tick through a traffic session, for both MSFS and Prepar3D, so regressions in the actual cycle are caught.

The current test copies the steps of ManageGroundOperations by hand, because that method needs WPF's dispatcher. It builds its own Simulator, SimConnect_P3D and AICollector and creates the stairs, fuel truck and ramp agent car itself. Then it calls AssignParkingSpots, SendRampAgentToGate, SendFirstFrontStairsToGate and SendFuelTruckToGate directly. That proves the helpers work, but it skips the path the tick actually takes: the spawn loop, the parked-phase check, and the removal of vehicles. So the bugs there go untested. I want to drive the TrafficTests session at Frankfurt under a WpfFact. Its simulator, simConnect, tcc, trafficManager, set and oneSecond have to become internal for that. I'll stop the ALRAZO and BGL traffic managers, clear blockManageGroudOps and switch QUAVELIN_AIRPORTMANAGER_USEVEHICLES on. A cycle is then one paused second, one running second, and a wait until manageGroundOpsInProgress goes false. I read that private field by reflection and wait up to 10000 ms. For the scenery, AirportRecord takes an ICAO, so the same stand layout can be reported as EDDF, which AirportDB holds.

The spawn loop is the first thing the real tick hits. It draws random indexes into the type 6 taxiways and retries while the index is already in usedTaxiwayPoints. That retry can only end on an unused index. With more vehicles than road segments it spins forever, and the scenery here has five such segments against seven vehicles. The fix is to stop insisting on a fresh point once usedTaxiwayPoints.Count reaches taxiways.Count. From then on, vehicles share points. Refusing to place the extra vehicles would be the other option, but it would quietly shrink the fleet.

Next, the parked phase only recognises ENGINE_SHUTDOWN and AWAITING_START_REQUEST, which are MSFS states. A Prepar3D aircraft reports SHUTDOWN or SLEEP, so its turnaround never runs. I'll move the check into an isParked helper that accepts all four states. The state filter in AssignParkingSpots tests the same MSFS names, so it probably needs the same helper; I'll check how it reads once the helper exists.

RemoveGroundOpVehicles takes each vehicle out of the simulator and out of TrafficManager.AIGroundVehicles, but leaves it in its airport's Vehicles list. When vehicles are switched back on, the airport still counts its old fleet with dead object IDs, so it probably spawns nothing. The vehicle also has to come out of AssignedAirport.Vehicles.

Weather is a separate defect. updateOperationStatus sets IsClosed back to false only inside the branch for severe weather that is neither shallow nor a thunderstorm. When the weather is no longer severe, the closure stays. Also, an RVR of 550 m or more leaves the old AirportWeatherStatus in place. I'll clear IsClosed after the severe-weather block and set AirportWeatherStatus to OPEN, with its notification, when no RVR threshold matches. The severe-weather test should then feed a CAVOK METAR after the thunderstorm and expect OPEN and not closed.

The tests should pin down several things. First, a parked aircraft with a real leg pair gets its turnaround through the tick alone. It should show seven vehicles on five segments, a spawned ramp agent, a ramp worker, docked stairs, a spawned pilot, the agent's car in VehicleParkingSpot_InnerRight, and 165 passengers deboarded. Between cycles the simulator has to move each vehicle to its FinalPosition. Second, on pushback the stairs return and route to their InjectionLocation, while the car stays STAND_BY. Third, on START_TAXI the stand loses its aircraft and its turnaround. I'll also run a Prepar3D aircraft in SLEEP through the same setup. Finally, a test switches vehicles off, removes them and switches them on again, then expects seven vehicles, each backed by an object the simulator knows.